The code that writes the graph configuration compares the log version against bare numbers. It uses 2, 3, 4 and 100, and it writes the same generation-6-plus version as 0x65 in some places and 101 in others. It also hard-codes 3 as the number of TRV test circuits. Readers have to work out which generation each number means, and a future change to a version number or to the circuit count could easily miss an occurrence. The version checks and the circuit count should be expressed in one named, consistent form across the project, with unchanged file formats and behaviour.

Right now the method that builds the configuration string branches on getLogVersion(). The C6 layout runs for 100 or 0x65. The TRV layout with its "#VER|4;#LISTITEMS|...;#CFG|..." format runs for 4. The simple "#1;" list format runs for 2 or 3. The save method then picks a file name from the same numbers. It writes CFG_FILE_NAME for 2, CFG_CAREL_FILE_NAME for 3, CFG_TRV_FILE_NAME for 4, CFG_C6_FILE_NAME for 100 and CFG_C6_FILE_NAME_101 for 0x65. Inside the TRV branch, two loops run from 0 to 3 and call getTRVcmpBitsZeroValues and getTRVDoutBitsZeroValues once per circuit.

The real problem is that these literals mean something specific that the code never names. 0x65 is the same value as 101, but the two spellings make it look like two different versions. The 3 in the loops has to match the circuit count that the global data class sizes its arrays with, and the count the config reader parses back. Nothing ties those places together, so changing one would silently break the round trip.

I'll use the named constants in Defines: LOG_VERSION_NUM_GEN_3, LOG_VERSION_NUM_GEN_CAREL, LOG_VERSION_NUM_GEN_TRV, LOG_VERSION_NUM_GEN_6, LOG_VERSION_NUM_GEN_6_Plus and TRV_TEST_CONTUR_COUNT. Defines already holds the file names and bit positions, so it is the natural home. I'm not turning the if-chains into a switch. That would reorganise control flow for no benefit, and I want this to be a pure substitution where every comparison keeps its exact value. The same replacement has to happen in the other places that test versions: the global data getters and getDate, the header parser in DataWorker and its comments, and the TRV "#CFG|" reader. In that reader the Dout group offset and the Din group index become expressions of the circuit count.

The one edge case is that the constants must equal the old literals exactly: 2, 3, 4, 100 and 101, and 3 for the circuit count. The getDate switch uses them as case labels, so they must be compile-time consts. An unknown version still matches no branch in the config builder and save method, exactly as before. I am not trying to change how unknown versions behave, and the 18-byte fallback in getRecordsData stays put.

A test should pin down the output for each version. For version 4 the "#CFG|" section should still hold three cmp groups, then three Dout groups, then whatever the code appends after that, with the trailing comma removed. It should then parse back through the reader into identical zero-value arrays. For each version the save method should choose the same file name as before, and version 101 should still select CFG_C6_FILE_NAME_101.